The reporting add-in and its new rule tests need domain enum values that the business domain does not define yet, so they cannot compile or express what they need. Missing today are:

- a foreign-currency kind next to the cost-centre kinds;
- chart-of-accounts entry kinds such as fixed points, income, expense and active/passive balance, debtor, creditor and VAT accounts;
- a web-app booking origin;
- booking types such as credit notes, discounts, splits and reversals;
- a liquidity entry, a lead-currency-code mandate setting, and the booking fields reports filter on.

Please add them without disturbing any existing values.

The domain enums cover only what the core bookkeeping has used so far. The entry-kind enum ends after KontoKopie10. BuchungsUrsprung knows only the three ledgers: Hauptbuchhaltung, Debitorenbuchhaltung and Kreditorenbuchhaltung. BuchungsTyp has just Normal and Steuerbuchung. The mandate-settings key enum stops at BelegGruppe. The enum that holds MwstAkonto, HatEMwst and MwstFixierung has no booking-level fields.

The reporting code that is coming in needs more. The rule tests build a chart entry with KontenplanEintragTyp.Ausgabe, so the enum ending in KontoKopie10 is probably that type and needs income, expense and balance-kind members. The report queries probably filter bookings by fields such as BelegNummer, KontoID, GegenKontoID, KostenstelleID, SteuerBetrag, Journalisiert and Storno. They also probably need to tell apart booking origins and types, for example WebApp, Gutschrift, Skonto, Split, StornoA and UmbuchungA. Without these members the new code simply cannot name the cases it handles.

I add every new member at the end of its enum and leave the existing ones in place. These values are treated as integers elsewhere. The reworked Buchung keeps buchungsMaskeTyp as an int and casts it, and enum values are probably also stored in the database or in settings. Appending keeps every existing ordinal where it is, so stored data still maps to the same meaning.

I do not give explicit numbers to the new members. That would be harmless, but the existing enums rely on implicit numbering, and mixing the two styles invites mistakes.

A few names now appear in more than one enum. UmbuchungA is in both BuchungsTyp and the filter-key enum, and WebApp is in both BuchungsUrsprung and the filter-key enum. Because the enums are distinct types this is fine, but call sites must qualify them. The new filter members are kept alphabetical within the appended block. The spellings, such as Fremdwaehrung and Leitwaehrungskuerzel, follow the transliteration convention the file already uses, since code probably reads some of these by name from settings.

Other parts of the project need a look. Any switch over these enums that throws on unknown values may now hit new members. Any UI that lists enum members may show the new ones. The partial Buchung classes and the reporting generators are changing alongside this and are what consume the new values.

A test should pin down two things. First, the existing members keep their current integer values. For example, Steuerbuchung should still be 1 and Kreditorenbuchhaltung should still be 2. Second, the new names exist and parse by name. The budget-comparison test over an Ausgabe entry already exercises one of them.